The daily activity page decides whether each activity entry is locked by passing raw numbers to the function-unlock checks: 104, 124, 127, 131, 132, 135 and 136. It does the same for the unlock-condition text and the function-open table lookup. Nothing in these calls says which feature each number means. A mistyped number would compile and silently gate the wrong feature. The trade entry on the same page already uses a named function ID. Every unlock check on the page should refer to features by name, with no change to which feature each check gates.

Right now the page calls UIManager.Instance.CheckFunction with bare integers in many places. The ship-play scroll position uses 104. World explore uses 124. The badge or treasure play uses 127, the dice treasure-ship game uses 131, the cross-server arena uses 132, expedition uses 135 and the cross-server resource freight uses 136. The same integers go to mLocal.FunctionOpen.FunctionSpecUnLockDes, which fills the "LbConditionContent" text on the black locked overlay, and once to DataTableMgr.Instance.GetFunctionOpenTable for the dice entry. The trade entry right next to these already calls FillActivityInfo with FunctionID.Ship. So the page mixes named IDs and raw numbers for the same idea.

This is a readability and correctness problem, not a behaviour bug. Several features appear three or more times on the page: once for the overlay text, once for the lock check, and again in the button handler such as OnBtnGoCrossServiceArena or GoTreasureShipGamePage. If one copy of 132 were mistyped as 123, nothing would flag it. Arena 132 is used in two near-identical panel fill methods and also in SetCrossServiceArenaPos. I want every copy to read the same name so they can't drift apart.

I'll use members of FunctionID rather than private constants in this class. FunctionID is already the type the page uses for Ship, and it is probably shared with other pages, so a local set of constants would just be another place to keep in sync. The members I expect are ShipPlay, WorldExplore, TreasurePlay, TreasureShipGame, CrossServiceArena, Expedition and CrossServiceResource. I still need to check that each exists and carries exactly the old number: 104, 124, 127, 131, 132, 135 and 136. Getting any mapping wrong would change which feature unlocks which entry, and the page would still compile. I also need to check that CheckFunction, FunctionSpecUnLockDes and GetFunctionOpenTable accept whatever FunctionID is. If it is a static class of int constants, nothing else changes. If it is an enum, those signatures probably need an overload or an int cast somewhere.

The scope is every raw feature number in this file, including the negated checks that push the arena to the last sibling slot and the explore count path in UpdateExploreCount's caller. In each locked panel, the CheckFunction argument and the FunctionSpecUnLockDes argument must name the same feature. Otherwise the overlay would describe a different feature's unlock condition. The comment above the scroll-position check still says "function 104". That stays accurate as long as ShipPlay is 104, though naming the feature there would read better.

There is no logic change. The branches, overlay toggling, sibling-index handling and page IDs stay as they are. The dice entry still hides itself entirely when the table row's open flag is false, instead of greying out. The only thing that changes is how the ID is spelled at each call site.

A test should pin each FunctionID member used here to its old numeric value, so that renumbering the constants later cannot quietly change gating on this page. Beyond that, a manual pass is enough. Open the daily activity page with each feature locked and then unlocked. Confirm the same overlays, condition texts and button routes as before, and confirm the scroll snaps fully right only when ship play is unlocked.